The contracts module no longer builds against the current shared library. Several enum members it uses (the permission level in the contract search filter, the descending sort mode, and similar direction, period and level values elsewhere in the module) do not match the library's names any more. The code should compile again and behave as before: the same users get the narrow search, and the next contract number still comes from the highest-ID matching contract.

In this file, the search filter gives the narrow text search (surname prefix or number fragment, or an impossible ID < 0 condition when the text is empty) to any user whose accessLevel is <= RoleModuleSettings.CommonPermitionLevels.Common. Further down, two nearly identical blocks, one for Config.Bilet and one for Config.Bilet2, build a query for the next contract index. Each filters DogovorFullNumber LIKE the series plus " №%", orders by fld.ID using SortModes.Descending, takes Top(1) and runs inside the caller's transaction. Those enum member names are probably what breaks the build, since the library now exposes the values under different names. The other files hit the same thing with MoneyDirection, PayPeriodType and other permission levels.

The smallest fix is to point each reference at the library's current member: Basiс for the permission threshold and DESC for the sort. I don't want to cast to integers or add local aliases, because that would hide future renames and spread magic values around. The name Basiс needs care. Its last letter is a Cyrillic с, not a Latin c, so I will copy it exactly from the library instead of retyping it. I also still need to check that it sits at the same position in the level order as Common did, so that the <= bound keeps the same set of users.

Both numbering blocks must change together, or one series will still fail to compile. Tests should check three things. A user at the new threshold level with empty search text gets no results. A user above that level does not get the narrow filter. The next-index query still returns the highest-ID contract in each series, including rows not yet committed in the same transaction.